Dates the game saves for the KadoSaku daily reward (and through the shared date-saving helpers) are written and read in the device's regional format. A player who claims a reward and later starts the game under a different region setting can have the last-claim date misread or fail to parse, breaking the reward countdown. The saved date needs to mean the same thing on every start, whatever the device's culture.

Separately, each game-over screenshot (and gacha screenshot) replaces the previous one without freeing it, so textures pile up over a session. Old screenshots should be released when replaced.

Today `KadoSakuGameListener` and `KadoSakuDailyReward` both save the last-trigger date with `DateTime.Now.ToString()` and read it back with `Convert.ToDateTime` with no format provider. The shared helpers do the same: `SetDataTime` writes `Convert.ToString(data)` and `GetDataTime` parses with `Convert.ToDateTime`. Every one of these uses the current culture. A date written under en-GB, which puts the day first, is read under en-US with the month first. That can give a different day or throw outright. The daily reward then shows the wrong countdown or breaks on the next launch.

The smallest consistent fix is to pass `CultureInfo.InvariantCulture` on both sides of every save and load. That includes the default value built from `DateTime.Now` for when nothing is stored. The default is formatted and parsed the same way, so with no saved date the result is still about "now", and the comments about a countdown near 23:59 and a zero difference stay true. I considered storing ticks or a round-trip "o" string instead. That would change the stored type or shape and every reader at once. Invariant formatting keeps the same strings-through-ES2 calls and only pins the culture.

One edge case I need to look at is saves written before this fix. They hold current-culture strings, and reading them with the invariant parser can still go wrong on day-first devices. I should check whether anything handles that before treating the fix as complete for existing players.

The screenshot leak comes from `ScreenShotSystem` assigning a fresh texture from `GetRenderTexturePixel` to `PostImage` at every game end. The old texture is just dropped. Unity objects like textures are not freed by the garbage collector, so each retry leaks one. The fix is to `Destroy` the existing `PostImage`, if there is one, right before it is replaced. `GachaScreenshot` keeps its own `PostImage` and has the same pattern, so it gets the same guard. The null check covers the first capture.

For tests, the seeded saves must themselves use the invariant format, otherwise the setup depends on the machine running it. The daily-reward test should run its first start under en-GB and a second start on the same save under en-US. Both starts should show the button non-interactable and a "23:59" countdown. The culture is restored in a `finally` block so other tests are unaffected. The seed of 53 hours ago keeps the first start eligible for a claim.

For the screenshot, I capture the first `PostImage`, retry, play to another death, and assert two things: the new image is a different object, and the harness's `destroyed` flag on the old one is set. I also want to pin that a caller-supplied close callback passed to `AdsManager.ShowInterstitialAds` runs once the interstitial closes, so I cache an ad, show it with an `Action`, advance frames, and assert it fired. Whether `AdsManager` already forwards that callback still needs a look.